The settings-registration code in the Integration layer has picked up clutter. The plugin's identifier is typed out as a literal string where the tab is registered, even though the plugin already declares its GUID in one place. Some local names are misleading: a bucket is called "rawTab" even though nothing about it is raw. There are also temporaries that only hold a value for one line. I want this tidied so that registration uses the plugin's declared identity and reads clearly. Tab ordering, group handling and value reading must not change.

Right now the tab loop pulls each TabBucket into a local called rawTab. It computes the order from CuratedIndex or from UnknownTabOrderBase plus TabMinOrder, and then invokes registerTab with the hard-coded string "com.solvetor.DSP_Speed_and_Consumption_Tweaks". If the GUID on ManifesteInfos ever changes, this call will quietly register the tabs under the stale identity. The registration should therefore pass ManifesteInfos.GUID. Before I switch, I still need to check that its value matches the current literal, so that existing registrations stay the same.

While I'm here, I'll rename rawTab to tabBucket so it matches groupBucket in the inner loop. Nothing else in that loop changes: the null-handle skip, tabCount++, and the per-group MinOrder all stay as they are. In GetNumber, the local value only feeds Convert.ToSingle on the next line, so I'll inline it. That is a pure expression substitution with the same culture and conversion. The sibling files are getting the same treatment: magic numbers become named constants such as TweakRuntime.BaseDroneSpeed and UiFactory.RowHeight, and pointless captured copies of loop variables and lambda parameters go away. Keeping this file consistent with them is part of the point.

I'll do this inline rather than add a helper for the registration arguments, because there is only one call site. The risk is low. The only behavioral question is whether the GUID constant equals the old literal. A test or manual check should confirm that the tabs register under the same owner id as before and still get the same order values, for example curated Cruise at 1 and an unlisted tab with minimum ControlOrder 7 at 1007.